The multi-selection popup code is harder to read than it needs to be. A loop variable named like the whole collection it walks suggests a collection rather than one item, an abbreviated local hides what it holds, and a temporary variable exists only to be returned. Tidy these names and the shape of the code so readers can follow it easily, with no change in behaviour.

Right now the static SelectMultipleAsync builds a MultiSelectionPopup into a local called msp and awaits it. The instance method creates _TaskCompletion, pushes the popup, stores the awaited task result in selectionResult and returns it straight away. OnDismiss walks ItemCollection with a loop variable that is also named itemCollection, so each Selected check and each Add reads as if it acted on the whole collection. That is the main confusion. The abbreviation and the pass-through variable are smaller irritations in the same small area.

I'll rename msp to popup, return the awaited _TaskCompletion.Task directly, and call the loop variable item. This is purely cosmetic, so the result stays the same. The order still follows ItemCollection, and when nothing is ticked the list is still empty, never null, as the comment promises. No other file needs changing, because only locals and a loop variable are renamed and the public method signature stays as it is. Existing tests, if any, should still pass: a selection keeps the order of the ticked items, and a selection with nothing ticked gives an empty list.